When the store is bypassed, buying a hard-currency pack asks for confirmation through a message box, but that call no longer fits the message box's current options. The confirmation must show a cancel button, and cancelling must report a user cancellation so the store shows no failure message.

In the bypass branch, IAPManager calls CanvasManager.Instance.ShowMessageBox with "PURCHASE_CONFIRM_HARD_PACK". On confirm it calls FakeBuySuccess(pack). It also passes the named arguments confirmation_action_delay: false and refusal_action, and the refusal action invokes error_action with PurchaseFailureReason.UserCancelled. The message box options have probably been reworked around a cancel button, so those names no longer match. Other callers now pass a plain boolean third, as in ShowMessageBox("PURCHASE_FAILED", null, true). I still need to check the exact signature.

I am keeping named arguments and not switching to positional ones. That makes it explicit that the cancel button stays visible, with hide_cancel_button: false, and that cancel_action carries the UserCancelled callback. The old delay argument goes away, so I need to check what the box now does by default on confirm. The new store element's OnPurchaseFailed skips its message when the reason is UserCancelled, so the reason has to be exact. I also add the System.Linq import to the file.

A test should open the bypass path and check three things. The cancel button is visible. Confirm reaches FakeBuySuccess. Cancel yields UserCancelled with no PURCHASE_FAILED box.